Renaming structure objects by location does not work: the rename method chains a per-collection step over springs, cables, areas, sides and vertices, but the helper behind that step is not defined, so it cannot build. It should rename each collection in order and report the first failure.

The method runs a chain of calls, each taking a collection, a selector for a point, and an optional type name. The calls are joined with ?? so the first non-null string ends the chain and is returned as the failure message. Nothing in scope defines that per-collection helper, though, so the method cannot compile. I add it as a generic local function at the end of the method. It passes renamer and change from the enclosing scope to Rename.Run, so each call keeps the same short form instead of repeating those two arguments.

I constrain T to BaseData with new(), which Rename.Run probably needs; I still need to check that. Vertices passes v => v, so vertex elements must themselves be IPoint3D and also satisfy the constraint. Springs and cables pass a null type name, and I still need to check how Rename.Run handles null. A test should show that null comes back when every collection succeeds, and that the first failing collection's message comes back with the later collections left alone.